In a turn-based match, nothing checks that the goalkeeper still reacts to a shot taken during the other player's turn, after the turn timer has ended a silent turn. We want that covered, because a keeper that freezes in the opponent's turn breaks the match.

The current test `SilentTurnsEndByTheTurnTimer` starts a turn-based match and runs the engine for 10.5 seconds. It checks that `turns.Turn` goes from 1 to 2, then runs another 10.5 seconds and expects turn 3. It tests the timer, not the keeper. It never checks that the keeper responds in the turn after the switch. I'll extend this test rather than write a new one, because the state I want, turn 2 reached by the timer, is already set up here. I'll rename the test to say what it now covers.

Once turn 2 starts, I send a swipe command through `mHost.Execute` and advance one `Engine.Frame()`. Then I find the `GoalieController` and read its animator. The test should check that "BallPosX" is -1 and that "ReactToBall" is true. The existing `misses` assertion stays as it is.

The swipe and the frame use up a little time inside turn 2. So the second wait drops to 10 seconds, and the test still lands exactly on turn 3 before the remote move. I should confirm that this timing holds against the turn-timer length, which I am probably inferring from the existing 10.5-second waits.